The constructors of SolverCellEquilibrium give their parameters names that do not match what the values are. The integer array is called indexPhase, but it holds phase sizes. The matrix, right-hand-side and cost arrays are called matrix, vector and cc, which does not match the usual a, b, c notation. The names should describe the values and follow the solver base's conventions, so that callers and maintainers are not misled. Behaviour should not change.

Both constructors take double[,] matrix, double[] vector, double[] cc and int[] indexPhase. They only pass these straight through, first to the longer overload with a null caption and step 0, then to the base constructor. The name indexPhase is misleading, because the array probably holds the number of species in each phase rather than indices. The other three names are not the a, b, c terms normally used for this kind of constrained problem. Probably the base solver already uses those names, but I should check. I will rename them to a, b, c and sizePhase in both overloads and in the this(...) and base(...) calls. The argument order stays the same, and the types and the remaining parameters are untouched.

This is purely a rename, so positional callers are unaffected. Only a caller that uses named arguments such as matrix: or indexPhase: would break, so I need to search the solution for those. The file has no other code changes, so a build plus the existing equilibrium tests should be enough to confirm the results are identical. No new test is needed.